The test methods in the version-check tests carry opaque numbered prefixes such as J11_ and J12_, and the names they pass to NewChecker ("J11", "J11b", "J11c", "J12") are just as cryptic. The numbers mean nothing to anyone reading the suite, and they make failures harder to read. The same scheme runs through the other job test classes. I want every test named only by the behaviour it checks, and every checker given a short descriptive name, with no change to what the tests verify.

Each test in VersionJobTests starts with a numbered label like J11_ or J12_ and then builds its checker through NewChecker with a matching code. The descriptive part of each method name already says what is being tested, so the prefix adds nothing a reader can use. The checker codes are worse: "J11b" and "J11c" tell me nothing about which scenario they belong to. Renaming only the methods would leave that noise inside the tests, so I'll change both together. The sibling test classes use the same scheme, so they need the same treatment for the suite to stay consistent.

The name passed to NewChecker probably keys some per-test state. The other class hints at this: the offline-entry test builds a second checker with the same name on purpose, so it can read back what the first one stored. Because of that, the new names must stay distinct wherever tests are meant to be isolated, and must match wherever a test reuses state deliberately. For this file I'll use "Version", "VersionThread", "VersionStopped" and "VersionSettings". Each is readable and unlikely to clash with names like "Check", "Entry" or "Update" used elsewhere. Before settling on them, I still need to confirm that JobTestBase does not build paths or identifiers that depend on the old form, and that nothing else refers to the old method names, such as filters or a run script.

Nothing about the behaviour changes. The arguments, the assertions and the steps that stop and restart the test server all stay as they are. The check is simply that every test still passes under its new name. The renamed checkers must not share state unexpectedly, which would show up as order-dependent failures. The tests that reuse a name on purpose must still read back what was stored under it.